In the unit conversion fields, typing text that does not pass the number check can stop conversion from working until the form is reopened. Typing invalid text into the converted box is also checked against the wrong box, so it can reach the number parser. Both boxes should ignore bad input and keep converting once the input is valid again.

Both text-changed handlers follow the same pattern. They return early if a guard is already set, set `isUpdating` to block re-entry, check the text, then parse it with `BitmapAttribute.aff` and write the other box. The source handler's check looks at `sourceValueTextBox`. When it fails, the handler returns with `isUpdating` still set. That leaves the guard stuck, and every later edit in either box probably hits the early return. The converted handler has the same stuck guard. It also tests `sourceValueTextBox` instead of `convertedValueTextBox`, so while the source is valid, any converted text goes on to the parse. That can throw, or at best gives a wrong value.

I'll make the converted handler validate the box it is about to parse. In both failure branches I'll reset the guard before returning, using the same kind of assignment the handlers already use to reset it. A try/finally, or checking before setting the guard, would also work. Resetting in the branch keeps the two handlers alike, with little change. Partial input such as an empty box or a lone sign should just leave the other box alone. A test should type invalid text into each box, check the opposite box is unchanged and nothing throws, then type valid text and confirm conversion still runs in both directions.